The goods lookup by id opens the shared database connection, reads the matching row and closes the connection afterwards. If anything fails along the way, the close never happens. That could be the query itself or converting a column value. The connection is then left open, and later calls that try to open it probably fail. I want this lookup to always release the connection, whether or not an error occurs. The normal behaviour and return value should not change. The same problem is being fixed in the other data-access classes.

Right now the method builds a select on the goods table, calls Connection.Open(), runs ExecuteReader, and fills a GoodsVO from the first row if there is one. It then calls reader.Close() and Connection.Close() in straight-line code. Anything that throws after Open skips both closes. That includes ExecuteReader, or a Convert.ToInt32 on GoodsId, SubCategoryId or Hit. Connection looks like a member shared across methods, so the next Open on it would probably throw because it is already open. One bad row can then break every later lookup that uses this connection.

I'll put the open, the read and reader.Close() in a try, and move Connection.Close() into a finally. I'm not wrapping the connection in a using block, because disposing a shared member would probably break later calls that reuse it. The try/finally also matches what I'm doing in the top-news, information and comment readers. If an exception skips reader.Close(), closing the connection in the finally also releases the reader. If Open itself throws, calling Close on a connection that never opened does no harm. The return of goodsVO stays after the finally. When no row matches, the method still returns a GoodsVO with default fields, as it does now.

A test should force a failure partway through the read, for example a non-numeric Hit value or a bad query. It should then check that Connection.State is Closed and that a following lookup with a valid id works. A second test should confirm that a normal lookup still fills every field and leaves the connection closed afterwards.